Two problems with the Hana Hana fruit. Getting a second fruit while the wings are active removes the fruit but leaves the player stuck in low gravity. Using the clutch when no enemy exists still costs stamina and probably errors out. Gravity should be restored, and a clutch with no target should do nothing.

In `Update`, `PowerDuration()` runs while `active` before the `akumaNoMi >= 2` check. That check zeroes `powerUp` and calls `Destroy(gameObject)`. So in the frame the second fruit arrives, the duration has already run with the old timer, and the object is gone before any later frame can see `powerUp` at zero. Nothing ever puts `gravityScale` back. I'm moving the check above the duration call, so the zeroed timer is seen in the same frame. I expect `PowerDuration` to restore gravity when the timer runs out, but I still need to confirm that it does. Restoring gravity directly inside the destroy branch would copy logic that already lives in the duration routine.

In the clutch, `FindGameObjectWithTag("Enemy")` returns null when no enemy exists. The code still takes 15 stamina and then goes on to use `enemy`. I'll return early before any stamina is spent.

Tests should cover both cases. Pressing the clutch with no enemy should spawn no clutch and leave stamina at 100. Turning the wings on and then setting `akumaNoMi` to 2 should destroy the component after one step and leave `gravityScale` at 1.